Header records that are valid are being rejected as corrupt. The reader checksums each 64-byte header slot but leaves out the slot's final byte. Since the CRC16 sits in the last two bytes of the slot, the checksum never matches. The reader should verify the full slot so that real headers are found.

Right now the loop steps through the sector in 64-byte slots (headersRecordSize is 32 * 2) and tries each start offset until the slot no longer fits within sectorSize. At each slot it reads only headersRecordSize - 1 bytes into a 63-byte buffer. Both Checksum.ComputeCrc16 and the all-zero "not present" test then run on that short buffer. The layout puts the CRC16 in the last two bytes of each slot, so cutting off the final byte breaks the stored checksum. The fix is to size the buffer to the whole slot and read the whole slot. I am not compensating with an offset elsewhere, because that would keep the off-by-one alive.

The empty-slot test now also looks at the final byte, which is correct. A slot with data only in its last byte counts as present. The way the CRC result is compared (whether a full-slot CRC is expected to be zero, or the trailing bytes are split out) still needs a look further down. The other parsers that share this pattern probably need the same fix. A test should build a sector with a valid 64-byte header at a non-zero slot and assert that it is found. A second test should flip the last byte and assert that the slot is rejected.